When a pset's stored class differs from its unit of measure, the DWTA details page shows the five torque and angle values correctly converted the first time. After that the row is marked as being in the new unit while still holding the old numbers, so every later load shows unconverted values under the new unit. Converted values must persist with the row. Separately, applying pre-tightening settings crashes if the cycle start or change screw field is empty or unreadable. It should leave such a field alone so the normal settings validation can report it.

In the load path, when `CurrentPsetRow.DF_Class` differs from `DF_UnitOfMeasure`, the code runs `ApplyTorqueValueConversion` on `DF_Cycle_Start`, `DF_StartFinalAngle`, `DF_Min_Torque`, `DF_Max_Torque` and `DF_ChangeScrew`. It only writes each result into the matching text box. It then sets `DF_Class` to the unit and calls `AcceptChanges`. The comment says this is meant to make the aligned class committed so the next load skips the branch. It does skip it, but the five row fields still hold values in the old class. The row now claims to be in the new unit while carrying numbers in the old one. Every later load formats those raw numbers straight into the boxes with the wrong unit.

The fix I want is to store each converted value back into the row field before formatting it for display. Then the class change and `AcceptChanges` commit a consistent state: converted numbers and the aligned class together. I could instead stop updating `DF_Class` and convert on every load. But the existing comment says the intent is to commit the aligned class and skip the branch afterwards, so making the data match that intent is the smaller and more coherent change. Order matters here. `DF_Class` must stay the old class while all five conversions run, because each call passes it as the source unit. Keeping the class assignment after the five conversions preserves that. The text box should be formatted from the stored row value, so the screen and the row cannot drift apart. The row keeps full precision, and only the display is rounded to F2.

The second problem is in the pre-tightening apply path. After copying `TorqueMin` and `TorqueMax` into the boxes, the code compares the `CycleStart` property against `AngleThreshold`, and `ChangeScrew` against `TorqueMax`. The comment admits this throws when the cycle start text does not parse, and the `ChangeScrew` property probably behaves the same way. An empty box is a normal state while the user is editing, so an exception here is wrong. I'll parse the text locally with `Double.TryParse`, using `NumberStyles.Float | AllowThousands` and `CurrentUICulture`. That is the same culture the values are formatted with, so anything the page itself wrote back with F2 parses cleanly. The clamp then runs only when parsing succeeds. When it fails, the field stays untouched, and `CheckSettings` should flag it. I still need to confirm that `CheckSettings` does report an empty or invalid cycle start and change screw.

The clamp behaviour itself stays the same for valid input. A cycle start above `AngleThreshold` is replaced with the start-final-angle text. A change screw below `TorqueMax` is raised to the max torque text. Both comparisons are strict, so a value exactly equal to the limit is left alone, as before. I'm not changing the `CycleStart` and `ChangeScrew` properties, because other callers may rely on them.

One side effect to keep in mind is that `AcceptChanges` now also commits the converted numbers. So this load-time normalisation will not show up as a pending modification, which matches how the class change was already treated. I should check whether anything downstream needed the original values to stay in the old class, such as an export or a comparison against the device. Nothing else in the file has to change for this.

Tests should cover these cases:
- A row whose class differs from its unit loads with all five fields converted and the class equal to the unit.
- A second load of the same row shows identical values without converting them again.
- In the pre-tightening path, an empty or non-numeric cycle start or change screw does not throw and is left as typed.
- A cycle start above the threshold is clamped.
- A change screw below the new maximum is raised.
- A value exactly on either limit is unchanged.
- A culture with a comma decimal separator and thousands grouping parses correctly.